When a form control's DataAttributes entry has a value that contains an equals sign, the rendered attribute is cut short. For example, data-x="a=b" renders as data-x with the value a. This breaks attributes that carry query strings, expressions or encoded data. Each name=value pair should use only its first '=' to separate the name from the value, and the rest of the value should be kept whole. Every control type that reads DataAttributes should behave the same way. The code comments that describe the old truncation need to be updated to match.

Today every control that honours DataAttributes parses the setting the same way. The string is split on ';'. Each piece that contains '=' is split on '=' again. Element [0] becomes the attribute name and element [1], with all double quotes removed, becomes the value. Any text after a second '=' is discarded. The comment above the label handling says so openly, giving data-x="a=b" becoming data-x with the value a as its example. The same idiom appears on the label, return message, map, download and upload controls, text boxes, calendar, time, number box, radio and checkbox lists, selects, search box, the grid view combo, autocomplete and checkbox controls, the WYSIWYG editor, the IQA query and the image.

The cause is simply that the unbounded Split produces one more piece than there are '=' characters, and only the second piece is read. The fix is to cap the split at two pieces with Split(new[] { '=' }, 2). That way index [1] holds everything after the first '='. I keep the name as attr.Split('=')[0], because the first piece is the same whether or not the split is capped, so the name side does not change at all.

I considered pulling this into one shared parsing helper, since the block is repeated many times in this file and again in the other renderers. I also considered IndexOf plus Substring. Both would work. However, the smallest uniform edit is to change only the value expression at each call site. It keeps every site reading identically, avoids changing the structure of a very long method, and makes the change easy to review as one mechanical substitution. A helper could come later as a separate refactor.

Edge cases need some thought. A pair with no '=' is still skipped, because the Contains guard is untouched. A pair like "name=" still yields an empty value, as before. A value like a=b=c now comes through as a=b=c rather than a. Quote stripping still applies to the whole value, so quotes around or inside the remainder are removed, which matches the existing documented behaviour. A ';' inside a value still splits the entry, and the parsing of an empty name or of duplicate keys is not touched here. The comment in the styled-label renderer notes that adding the same key twice throws, and that stays as it is.

The same pattern lives in other renderers too: the panel, the styled label, and the button, column div, label, DocuSign wrapper and hidden field. All of them need the identical edit, or one control type would keep truncating while the others don't. Their comments about "keeps only the part before the second =" and "only the first two pieces are used" have to be reworded. The label comment in this file needs the same treatment, with its example changed to show a=b preserved. Afterwards I should search the project for any remaining Split('=')[1] so that no call site is missed.

A test should render a control with DataAttributes set to data-x="a=b" and assert that the attribute value is a=b. It should also check a plain data-y=value alongside it in the same semicolon list. It should cover an entry without '=' being ignored, a trailing-equals entry giving an empty value, and a value with several '=' kept intact. Ideally this is run against a couple of different control types, so the consistency across renderers is pinned down.